The app uses a database-type enumeration from an outside namespace, and each screen spells its members differently (Sqlite, SQLITE, Npgsql, Postgre, MariaDb, MySql, MSSQL and so on). That makes the code hard to read and easy to get wrong. I want every screen, including the connection dialog, to use one shared definition from our own abstractions project with one consistent set of names.

In this dialog, a switch on ConnectionDataManager.Instance.ConnectionData.DatabaseType chooses the starting tab: SqlServer goes to 0, MariaDb to 1, Sqlite to 2 and Npgsql to 3. Any other value keeps the tab the XAML already selected. The handler that opens a file-based database calls _vm.DoOpenFileBasedDatabase with DatabaseTypes.Sqlite. Both depend on the WeltaVan import. Other files use different spellings for the same types, so there is no single vocabulary to rely on.

I am switching the import to Helium.Abstractions.Types and mapping each old name to its new member. SqlServer becomes SQLServer and Sqlite becomes SQLite. I am mapping MariaDb to MySQL, so a MariaDB connection still opens the MySQL tab, and Npgsql to PostgreSQL. The tab indices must stay exactly the same, and the fallback arm must still keep the XAML tab for unmatched values such as SQLServerCompact. The other pages (backup, restore, the import dialog) need the same renaming, and anything not yet converted still needs a look so the build stays consistent. A test should check that each database type opens the expected tab and that an unlisted type leaves the default tab in place.